The Scheduling Manager form does not work when it runs on Mono. Clicking the job list does not load the chosen list into its tree, and building the folder tree fails because no shell icon can be fetched there. The editor should open cleanly and react to the job list, with folders falling back to the default icon.

In the tree-building code, every folder node calls WinAPI.GetSmallIconForPath(fileInodeNode.Key).ToBitmap and adds the result to LeftImages. On Mono there is no shell32, so that call probably throws and aborts the folder population. The icon is only cosmetic, so I will wrap just that one call in its own Try/Catch and let the node keep its default image. I will not wrap the wider loop, because the FAKE_NODE placeholder logic after it already has its own Try and should still run.

TaskFilesList_SelectedIndexChanged has no Handles clause. That suggests it was wired through designer AddHandler lines that no longer hook it up, and across the partial class files the other grid, menu and textbox handlers have the same gap. I will add Handles TaskFilesList.SelectedIndexChanged here and the matching clauses in the sibling files.

I also need to check that nothing in the designer still adds these handlers. Otherwise each event would fire twice. A test should confirm that changing the job list selection loads its tree and that a folder without an icon still gets its expansion placeholder.